When a path segment that is not Manual is synced into stored control points, the handles come out in the wrong place whenever the path object is moved, rotated or scaled. The stored points should match the segment's actual world-space shape, so that switching a segment to Manual keeps its current curve.

In the sync loop, when configVersion is above zero and the segment type is not Manual, the code copies bezierPath_obj.GetPoint(cIdx * 3 + 1) and cIdx * 3 + 2 straight into SetControlPoint. Those points are probably in the path object's local space, while the stored control points are probably read back as world positions elsewhere. If the transform is not the identity, the handles are saved at the wrong offset, and the curve jumps when the segment later becomes Manual. The fix is to pass each point through transform.TransformPoint before storing it. I prefer this to changing SetControlPoint to convert, because other callers may already pass world points.

I still need to check the reverse path, where stored points are handed back to the bezier, so that it applies InverseTransformPoint and the round trip stays symmetric. A test should give the object a non-identity position, rotation and scale, sync it, switch a segment to Manual, and assert that its handles match the world-space curve.